Favourites saved in the configuration should appear as commands after the view loads, named after the favourite, and running one should open the email merge with that favourite's template. Nothing in the test suite covers this path today, so a regression in favourite registration or template handoff would go unnoticed. I want a test that exercises the whole path, from saved configuration to the merge form receiving the template, and that records how it behaves now.

The plugin builds one command per favourite when OnCurrentViewLoaded fires after logon. The command name is the favourite's name behind a hidden prefix. When the command runs, its handler strips that prefix from the name with string.Replace. The prefix is empty, so Replace throws ArgumentException before any merge starts. I'll have the test record that throw as it happens now, so the defect shows up in the suite. I won't fix the handler here; that can be done separately. To reach the template handoff anyway, the test calls the private OnMergeClick directly with MergeType.Email and the favourite. That is the step the command would take once the name is dealt with.

For setup I host the app through Behind.Host and save a ConfigurationItem holding one favourite through ConfigurationManager for the current database and user, then create the plugin. I invoke OnCurrentViewLoaded by reflection and check IsCommandRegistered("Welcome"). I pull the handler out of the app's private commands dictionary to call it. The merge form is modal, so a WinForms Timer polls Application.OpenForms for a MergeForm, captures its TemplateFile and closes it. The test should pin down that the captured path equals the favourite's Template exactly.